The hammer item checks in GameLogic still use stone and crystal flag names that the rest of the code no longer uses. GameArea now tests stones against a six-level stone set, and bottles are marked by the jet-bottle flag. Both hammer checks should recognise every stone level and the jet bottle, so that any stone can be hammered and the project builds cleanly.

Today GameLogic has two hammer checks. The first one decides whether a grid can be hammered. It tests Chocolate, a combined mask of StingPath, StoneHard, StoneGlass and StoneVeryHard, BigBlock, and OutCrystal or Flower. The second one decides whether to call m_blockArea.HitStone and raise m_useHammerCount, and it tests the same four stone-like flags. GameArea now tests stones with Stone through Stone6 and treats bottles through GridFlag.JetBottle. So these old names either no longer exist, which breaks the build, or they no longer match how stones are recognised elsewhere. Either way the hammer would ignore the higher stone levels.

I will make both checks use the same six-flag stone mask as GameArea. In the first check, JetBottle takes the place of OutCrystal next to Flower. I keep the masks written out in full instead of adding a shared constant, which matches how GameArea does it. The two checks must use the same mask. If they differ, a cell could pass the "can hammer" test and then never reach HitStone, and the use count would be wrong. A test should hammer each of Stone through Stone6 and confirm that HitStone runs and the count goes up by one. It should also confirm that a JetBottle cell and a Flower cell pass the first check. Other places that still use the old stone names probably need a look too.